When the form is in "Elhagh" mode (attaching to an existing voucher) and the serial entry is reset to a newly generated sanad number, the form stays in Elhagh mode. The button says "ثبت سند" but the form still behaves as an attachment. When the form falls back to a fresh number, it should act as a new voucher.

In the serial-validation path, there are two early returns that reset the form for a new sanad. The first runs when the user is told to enter a sanad number ("لطفا شماره سند را وارد نمایید."). The second is inside the existence-check branch after `mdas.IsSanadExisting(FrmSerial)`. Both fill `hftbSerial.Text` from `mdas.NewSanadID()` and set `btnSave.Text` to "ثبت سند", but neither touches `_FormMode`. If the form was opened as `FrmSanadMode.Elhagh`, it keeps that mode while the UI shows a new voucher. Later save logic that probably branches on `_FormMode` would then try to attach instead of create.

The fix is to switch `_FormMode` to `FrmSanadMode.New` in both branches, and only when it is currently `Elhagh`, so other modes are left alone. I am not forcing `New` unconditionally, because I have not checked what the other modes expect at these points. A test should open the form in Elhagh mode, trigger each reset path, and confirm that `_FormMode` becomes New and that saving creates a new sanad.